When a user opens the bidding product modal, a concurrence lock is taken on the document, but the rendered page has no way to give that lock back if the user closes the modal without saving. The lock then stays with them and blocks other users. The modal should release its own lock when it is dismissed, and the tests should confirm this.

The test already opens the modal for document Id(8, 1), checks that "LabSur Ltda." is rendered, and checks that a Concurrence<Guid> entry now belongs to TestAuthHandler.UserId. It never looks at what the page does after that. Nothing in the test confirms that the HTML can release the lock, so a modal dismissed without posting the form would probably leave the record locked. I want the page to carry a client-side call to the unlock endpoint with that lock's id, and the test has to pin both parts down.

Since only this file changes, the view and the controller endpoint need a look to confirm they really produce this markup. My assertions are that the html contains "fetch('/Concurrence/Unlock'" and contains the JSON.stringify of the ConcurrenceID read from the store. Reading the id from the store, and not rebuilding it, ties the script to the specific lock that was just created and not to some other entry. The existing form post that follows stays as it is.